The generated data-access class for the export log table that has the PK_ExportacaoMISILOG key lists its columns in an order that no longer matches the database. The table now has ResultadoIGEFE as its first column, ahead of EnviouFicheiro and EnvioComSucesso, but the class still declares it third. Because the typed column accessors look columns up by position, they follow the class's order rather than the table's. The class should follow the table's current column order throughout, so it agrees with the database and stays in step with the other data-access classes being regenerated against the updated schema.

Right now the static schema builder adds four columns in this order: EnviouFicheiro, EnvioComSucesso, ResultadoIGEFE, then PK_ExportacaoMISILOG. The typed column region follows that order. EnviouFicheiroColumn returns Schema.Columns(0), EnvioComSucessoColumn returns Schema.Columns(1), and ResultadoIGEFEColumn returns Schema.Columns(2). The Columns structure and the property region repeat the same sequence. ResultadoIGEFE is a nullable string with MaxLength 0, and both the properties and the Columns structure map it by name.

The database now puts ResultadoIGEFE first. The class is built to mirror the table column by column, so its metadata is now out of order. Name-based access through GetColumnValue and SetColumnValue still works. The positional accessors and any code that walks Schema.Columns in order now disagree with the table. The other data-access classes I am updating at the same time are also being brought in line with schema changes, such as new or moved columns like FK_Pessoal, ErroEnvio, CodSitD and Turma_Disciplina. This class should get the same treatment so every generated class matches the database the same way.

I could leave the schema order alone and only change the indices inside the typed column accessors. That would fix the lookups, but the schema builder, property region and Columns structure would still disagree with the table, and the next regeneration would produce noisy churn. So I am reordering consistently everywhere. The ResultadoIGEFE column definition moves to the top of the schema builder. Its property moves to the head of the Props region. Its entry moves to the top of the Columns structure. The typed accessors are renumbered so that ResultadoIGEFEColumn is index 0, EnviouFicheiroColumn is 1 and EnvioComSucessoColumn is 2. The column definition itself does not change: same data type, nullability and flags. Only its position moves.

PK_ExportacaoMISILOG keeps its place after the other three columns, so its accessor does not need to change. Callers that use the typed properties or the Columns name constants are unaffected, because they resolve by name or through the renumbered accessors. Any code elsewhere that indexes Schema.Columns with a literal number for this table would now pick up a different column. That probably does not exist, but I still need to search for it. Moving the XmlAttribute-decorated property only changes where the attribute appears in serialized output, and attribute order should not matter to readers.

Nothing else in this class needs to change. The schema is still registered under the same table name, and the record's load and save paths work by column name. I do need to confirm that the database really has ResultadoIGEFE first. If the table was not actually reordered, this would introduce the mismatch instead of fixing it.

A test should check the positional accessors against the schema. ResultadoIGEFEColumn should report the column name "ResultadoIGEFE", EnviouFicheiroColumn "EnviouFicheiro", and EnvioComSucessoColumn "EnvioComSucesso". Ideally the test also compares the full Schema.Columns order with the live table's column order. A round trip would also help: save a record with ResultadoIGEFE set to a non-empty string and both booleans set, reload it, and confirm each value comes back in the right property. That shows the reordering did not cross any columns.